Several service classes carry misspelled identifiers, such as the `_userServive` field and the `DasboardName` parameter in the permission service, with similar typos nearby. They make the code harder to read and search. The misspellings should be corrected without changing behaviour.

In the permission service, the `AspNetUserService` instance is stored in a field named `_userServive`, and `GetItemsByUser` takes a parameter named `DasboardName`. That parameter is matched against `Dashboards.FileControl` to find the dashboard item. Both names are plain typos. I'm correcting them to `_userService` and `DashboardName`, along with every use inside the method. Renaming the private field affects nothing outside the class. Renaming a parameter is also harmless for positional calls, but any caller that passes it by name (`DasboardName:`) would break, so I still need to search for named-argument uses.

I'm cleaning up the same kind of typos in neighbouring services while I'm here. That includes `dasboardName` in `IsViewAction`, `TOtalRecords` in the river and station listings, and `CreatFolder`/`curentFolder`. `CreatFolder` is a public method, so the API controller that calls it has to call the new name. The controller's own route action keeps its name and parameters, so clients see no difference. No new tests are needed. A build plus the existing dashboard-permission checks should be enough to show behaviour is unchanged.